The test helper that fetches the agents grid from the pad also selects the first row whenever nothing is selected. Every test that asks for the grid therefore gets a selection, wanted or not. Tests should start with no selected rows unless they ask for one, so they show the pad's real starting state.

Right now the Grid helper reads the private gridItems field of the pad. If SelectedRows is empty, it adds DataRows[0]. So any test that only wants the grid ends up with a selected row as a side effect. A test that checks behaviour with nothing selected cannot get that state, and selection-dependent behaviour gets exercised without the test saying so. I want the selection to be opt-in. I'll add a bool select parameter that defaults to false, so most callers need no change. When it is true, the helper adds the first data row.

The two tests that really rely on a selection are the properties dialog flow and btnDel_Click with the "Delete the folder agent 'Junk'?" confirmation. Those now call Grid(pad, true). Other callers get a clean grid. The helper still indexes DataRows[0] when asked to select, so it assumes the grid has rows. With the conditional gone, it adds the row without checking what is already selected.